Several controls on the main window and the options dialog still carry designer default names like counterListBox1, dockHost1, menuBar1, toolBar2 and panel3. These names say nothing about what the controls do, so the form code and the UI tests that reach into it by name are hard to read. Give them meaningful names, and keep the tests passing.

The main form declares the block list as counterListBox1, a BlockListView. The UI tests find it by reflection: they call ProgramTest.Field(ProgramTest.Window, "counterListBox1"), then read its listView and cbDisplayMode fields. My plan is to rename it blockListBox, along with the other generic fields, for example dockHostRight and dockHostBottom, sandBarManager, menuBar, menuItemWindow, toolBar, and panelExample and panelRangedExample in the options dialog. Because the tests look the field up by its string name, nothing at compile time catches a stale reference. A missed string only fails when the test runs, when Field finds no match. So every "counterListBox1" literal in the tests must change in the same step.

In this test file that means the list("counterListBox1") lookup after parsing App.cs, the nested Field lookup that sets cbDisplayMode's SelectedIndex to 1, and the list("counterListBox1") lookup that fills blocks. The other block-view test does the same lookup and changes too. The inner names listView and cbDisplayMode belong to BlockListView itself, so they stay as they are. The asserts should be unchanged: 5 blocks, 1 method, 1 class. That way the tests show the rename changes no behaviour.